When the generated deploy descriptor is built for a package, its content, including the rule-file cleanup entry, exists only in memory and never reaches deploy.xml in the package's deploy folder. The deployed package should carry that generated deploy.xml on disk so deployment sees it.

Today the packaging step builds the deploy descriptor in a StringBuilder and loads it into NextFastPackage.Deploy through LoadXml. The comment there says later steps see the generated deploy.xml, but only because they read the in-memory document. Nothing writes it out, so the deploy folder either lacks the file or holds a stale one. The test hides this by checking NextFastPackage.DeployAsString, which reads memory and never the real output. The fix is to save the loaded document to deploy.xml under NextFastPackage.DeployPath right after LoadXml. I keep the in-memory load so later steps behave as before.

The test should check what was deployed, not in-memory state. It should read the file through loPackage.Deployed("deploy.xml") and assert that it contains the removefile entry for the Acme_Tool_2.1.fxr rule under %ProgramFiles%\FSLogix\Apps\Rules. I should probably confirm that the deploy directory exists before saving, and that no later step rewrites deploy.xml.